When the update runs without the file that lists bundle sizes, it should still finish instead of stopping. And when a bundle fails to download, it should be retried until it arrives. After that the game should open and record the new version for that bundle. Today a missing size list or a single failed download can leave the player stuck at update or holding an outdated bundle.

In AutoUpdate, ABSizeDic is only declared, so it starts out null. If the size file is absent it probably stays null. The download loop then reaches the branch where ABUpdateSizeMB is above zero and indexes ABSizeDic[savename], which would throw on a null dictionary or on a name it lacks. The fix is to initialise the dictionary empty and also require ContainsKey before subtracting. The remaining-size message is then skipped for unknown bundles and the download carries on. This is better than bailing out of the size display when the file is missing, because the size file could also list only some of the bundles.

The failure branch is wrong in a second way. It decrements curDownCount and re-enqueues curabName, but then removes the name from abNameList when it is present. The retry is queued while the bundle is dropped from the list that probably drives completion and the version write. I'll make it add the name back when it is missing. The test starts with no size file and with lua.unity3d missing from the package. It checks that nothing downloads before SureUpdate, and that the ReDownload warning appears. Once the file exists, the game should enter, and VersionCodeLocalKey should hold "1a2b" for lua.unity3d.